When I open the editor popup and use its Load data dialog, the popup closes the moment I click inside the dialog. The lines I load never land in the editor. The popup should stay open while that dialog is up, so that loading data works.

This popup is a ToolStripDropDown-style control with TopMost forced to true. Its OnClosed override handles teardown. A dropdown closes on focus loss or on any click outside itself. The Load data dialog is a separate form, so a click in it counts as a click outside, and the popup dismisses itself. When the dialog returns, the editor that should receive the loaded lines is already gone. I will override OnClosing and cancel the close whenever the reason is anything other than CloseCalled while a LoadDataDialog is among Application.OpenForms. An explicit Close() from code still goes through, so the editor can close itself.

The other option is to have the editor set a flag on the popup before it opens the dialog. That couples the two and leaves the flag stale if an exception skips the reset. Querying OpenForms avoids that state, though it also matches a LoadDataDialog opened from somewhere else, which I think is acceptable. The new check needs System.Linq. Other files still need a look to confirm that LoadDataDialog is the dialog's type name and that the editor shows it while the popup is open. A test should open the dialog, click in it, and assert that the popup stays open and receives the lines. It should also check that Close() and dismissal after the dialog shuts both still work.